The chart painting entry points (paintShape, paintData, paintSelected) across chart items, axes, grids, legends and label shapes still take the device-context type named zzhZ. That name says nothing and blocks a consistent API. Every painting signature should take OZCDC instead, so all chart elements agree on a single device-context type.

Right now this chart label class overrides paintData and paintShape with a zzhZ parameter, and paintData hands its context to paintData_2. That method either draws with it or, when it is null, only positions labels into the shapes list. Inside paintData_2 the context is also held in a local, zZ, typed zzhZ. The interfaces OZChartItem and IChartElement declare paintShape, paintData and paintSelected with that same type, so the overrides have to match. I can't switch only this file, because the interface members, OZChartItemList, and the other axis, grid and legend shapes must all move to OZCDC together or the overrides stop compiling.

I'm doing a plain type rename and leaving behaviour alone. The null-pDC layout path stays exactly as it is, since findCompByPos and similar callers depend on it. Adding a second overload alongside the old one would keep two context types alive, which defeats the goal. To verify, I'll build the whole solution and check that no zzhZ signatures are left. I'll also check that the collect-only call with a null context still returns the same labels, in the same order.